Starting a VVM sweep with a non-numeric value in the measurement delay, VVM frequency or samples-per-point box fails with an unhandled conversion error. It can also stop partway, after the measurement mode has already changed. Starting should instead check all three entries up front. If any of them is bad, the user should see an "Invalid Entry" message, nothing should be switched, and the VVM button should return to its Start state so they can correct the value and try again.

Right now DoStartVvmSweep converts txtVvmMeasDelay with Convert.ToInt32 at the top. It converts txtVvmFrequency and txtVvmSamplesPerPoint only later, after it has set _b1b2Ratio, set VNAMeasurement.MeasurementMode to VVM and called clsSweep.SetMeasurementModeTo_VVM. The existing comment says bad text throws "before the mode is switched", but that only holds for the delay box. A bad frequency or sample count throws after the mode has changed. Nothing catches any of these exceptions here, and the button is probably left showing a sweeping state.

My fix is to parse the delay into _vvmMeasDelay and the other two values into locals inside one try block at the start, before anything else runs. On any exception I show "Please re-enter value correctly" with the title "Invalid Entry", re-enable btnSweep, reset btnStartVvmSweep's Tag to notSweepingTag and its Text to "Start", then return. After that the method assigns clsSweep.VvmFrequency and NumVvmSamplesPerPoint from the locals, so the conversion cannot fail late. I catch Exception rather than only FormatException because Convert.ToUInt32 also throws OverflowException, for example on a negative sample count.

One remaining case: _vvmMeasDelay is assigned inside the try. If the delay parses but a later box fails, the field keeps the new delay, although no sweep starts. I still need to confirm that the caller expects this button reset on failure and does not set the Tag again itself.

A test should pin down these outcomes. Each box holding non-numeric text, and a negative sample count, leaves MeasurementMode unchanged and restores the Start button. Valid input still passes the parsed frequency and sample count through to clsSweep.